CompleteInterface crashes with a NullReferenceException when it is given any source code generation context other than the C++ interface context. It should work with any source code generation context, so that the managed type and enum definitions get substituted into the interface class file for other source targets too.

CompleteInterface casts the incoming CodeGenContext with "as InterfaceCodeGenContextCpp" and then stores the result in a SourceCodeGenContext variable. Its only use of that variable is TemplateHandler, for the ManagedTypeDefs and EnumDefs substitutions, so it needs nothing specific to C++. When any other SourceCodeGenContext is passed in, the cast gives null and the next line throws. The right fix is to cast to SourceCodeGenContext itself, since that is the type the code already declares and uses. It is probably worth checking whether other overrides in this class use the same narrow cast.

A context that is not a SourceCodeGenContext at all still comes out null and still throws. I am keeping that behaviour and updating the comment to describe it, instead of adding a guard. A test should run CompleteInterface with a non-C++ SourceCodeGenContext and check that both substitutions happen. It should also confirm that the C++ context still works.